Contract matching during the import breaks when a detail file leaves the contract start date empty. AXA detail data with a blank VBEGINN field currently fails on that row instead of still finding the contract by policy number and name. Rows with no start date should simply be searched without it, so such files import and match like any other.

When the contract search row has a "Beginn" column, the code builds the search contract by calling Convert.ToDateTime(row["Beginn"]). An AXA detail line with VBEGINN left blank probably ends up there as an empty or null value. That conversion then throws or yields a meaningless date, so the row cannot be matched. The contract start is optional here: it is only one more criterion. I'll read it with row.Get("Beginn", (DateTime?)null) so a missing value leaves v.Beginn null. I still need to confirm that v.Beginn is nullable and that the search skips the criterion when it is null. I'm not adding a guard at each importer, because one spot covers every importer that fills "Beginn".

For the test, I'll extend the existing recognition test that runs against the local server. It creates a second contract and an AXA_Detaildaten file whose row has an empty VBEGINN but a policy number and name. That importer gets the same address and SearchDist as the Allianz one, and PrepareVertrag runs while the server is up. The test should then assert that the first import row's "Vertrag" is the new contract. The existing Allianz assertion stays to show nothing else changed.